The controls example does not show or check what it claims. Its picture is taken by asking the form to draw itself, so controls that paint for themselves come out wrong. The list is sorted before the window exists, and the vCPU box is reset before the picture is taken. Under Mono the link label fails in its painting and floods the console with full stack traces. The program always exits 0, even when the "do not ask again" question misbehaves. The example should capture what is really on screen, run on Mono, and report failure through its exit code.

Today the example fills the list and calls `list.DoSort(1)` straight away, before `Application.Run`, so the window and its native handle do not exist yet. The snapshot timer then prints the grid and sets `cpus.Text` to "100" and validates it. Only after that does it call `form.DrawToBitmap` to save the PNG and close the form. The method returns `result`, which starts at 0 and is never changed, so the exit code says nothing.

The picture is the first problem. `DrawToBitmap` asks each control to render into a bitmap. The list, header and splitter draw themselves in custom ways, and that path probably does not reproduce what they paint in their real paint cycle. I will take the image from the screen with `Graphics.CopyFromScreen` at `form.Location` for `form.Size`, so the PNG holds exactly what each control painted. Using the screen means the form must be visible and not covered when the 1500 ms timer fires. Under Xvfb that holds, and it is why the snapshot stays in the timer that starts from `Shown`. The vCPU check also has to come after the capture. Otherwise the picture shows the replacement default rather than the box as it was set up. The check itself stays the same: out-of-range input is replaced by the default.

The sort is moved into the `Shown` handler, before the timer starts. Sorting a list whose handle does not exist yet probably does not act on the real control. Doing it once the form is shown makes the printed "list sorted by disk" order and the picture agree.

`LinkLabelEx` copies its painted image with gdi32 calls (CreateCompatibleDC, BitBlt) that Mono lacks. I could remove it, but the example should still show it where it works, so I will set `Visible` only when `Environment.OSVersion.Platform` is `Win32NT` and leave a comment saying why. The thread exception handler currently prints the whole exception. On Mono a repeating paint failure then buries the useful output, so I will print only the type name and message. For the exit code I drop `result` and return 0 only when `first` and `second` are both `DialogResult.Yes` and `dialogsShown` is exactly 1. That matches the job 23 comment: the first question shows the dialog and is answered Yes with the box ticked, and the second returns Yes without a dialog. Any other outcome returns 1.

A run of the example under a display should exit 0 and print the sorted list line before the picture line. It should print "vCPUs after 100" with the default value after the picture line. On a non-Windows platform the link should be missing from the PNG and no gdi32 errors should appear. The number of dialogs shown is what the exit code pins down, so a regression that shows the question twice would now fail the run.